The DPI-scaling block names its point array `leftTopLoc`, but the array actually packs all four edges: left with right, and top with bottom. The name misleads readers about what gets transformed. It should be renamed to match its contents, with behavior left unchanged, consistent with the cleanup in the sibling windows.

Right now the code builds two Points, (mLeft, mRight) and (mTop, mBottom), and runs them through the TransformToDevice matrix from the window's PresentationSource. It then reads the four edges back out of X and Y. The comment already says each point holds two edges, following the same packing as SaveFileWin. The name `leftTopLoc` suggests a single top-left location, which is wrong. That makes it easy to think right and bottom go unscaled, or to "fix" the packing by mistake.

I'll rename the local to something that says it holds edges, `edgePoints`, and keep the packing, the transform call and the read-back exactly as they are. That way width and height come out the same. I won't rework the packing into a Rect here, because the sibling file uses this same shape and is being renamed in step. The change is a pure local rename, so no test has to change. A quick check that the scaled mLeft/mRight/mTop/mBottom values are unchanged is enough.